Some local variable names in the bird and black-hole behaviour code are unclear and make it hard to follow. In the bomb-dropping path, the cloned bomb object is stored in a variable named `har`. In the Nemo and black-hole paths, the physics body component is held in a variable called `temp`. Anyone reading or maintaining this code has to work out what these refer to. Rename them so each name says what the value is. Behaviour must stay exactly the same.

In the bomb branch, the code clones `_bombObject` as a `T2DSceneObject` and places it at the owner's position. It then looks up its `FSBodyComponent`, sets a linear velocity of (0, 50), and registers it with `TorqueObjectDatabase`. The clone is held in a variable called `har`, a name whose meaning is unclear. Elsewhere, the Nemo branch fetches the `FSBodyComponent` to set `_nemoMass`, and the black-hole loop fetches it for hidden objects to clear `IsStatic`. Both keep it in `temp`. None of these names says what the value is, so readers have to trace the assignment to understand it.

I'm renaming `har` to `bomb` and both `temp` locals to `body`. I considered a longer name like `bombBody` for the component in the bomb branch, but that branch already uses `c`, and this is a naming tidy-up rather than a broader rewrite. `c` is also reused elsewhere for a `DestructibleComponent`, but I'm leaving it alone to keep the change focused. I'm not extracting a helper for the repeated `FindComponent<FSBodyComponent>()` lookup either, because that would change structure, not just names.

The risk to check is scope collisions. `body` is declared in two separate blocks, the Nemo guard and the hidden-object `if` inside the loop. I need to confirm that no enclosing scope in this method already declares `body` or `bomb`, since C# rejects a local that shadows another local in an enclosing scope. Every use of each variable must be renamed together, including the `Register` call. Nothing outside these blocks refers to these locals, so no other files change. No new test is needed, because behaviour is unchanged; a clean build plus existing gameplay checks of bomb drop, Nemo mass, and black-hole pull are enough.